The recipe-attachments panel pnlRecetasAdjuntos still imports namespaces it doesn't use, including the misspelled Comun.PantillasWord, and Comun.Controles. This clutters the file and probably breaks or warns in the build as those namespaces are cleaned up. Its imports should be tidied to match the rest of the project.

Right now pnlRecetasAdjuntos imports Comun.Controles and Comun.PantillasWord alongside the correctly spelled Comun.PlantillasWord.Auxiliar. As far as I can tell the panel uses nothing from those two, and the misspelled namespace looks like leftover clutter. If those namespaces are being emptied or dropped, these imports will probably become compile errors or warnings, so I'm removing them. The file also brings in `using static Modelo.Factorias.Servicios` at file level, between the ordinary usings.

I'm moving that static import inside the Comun.RecetasMedicas.Pestañas namespace, just above the class. The same cleanup is happening across the other panels and forms, so doing it by hand here keeps them all alike. No behaviour should change. The check that matters is a clean build, with every Servicios member the panel calls still resolving unqualified and no name becoming ambiguous now that the import sits inside the namespace.